When the app goes to sleep, the current navigation stack is saved, but the next launch does not bring the user back to where they were. A user who had a work order detail open lands on the usual start flow instead. The next start after sleep should restore the saved stack exactly, so users can resume their work without navigating again.

The sleep handler in the services layer calls _teamNavigationService.SaveCurrentNavigationStack(), so the stack does get persisted. It does not tell the next launch to use it. From the comment I'm adding, StateRestoreService.Initialize reads a ShouldRestoreState flag and clears it, and nothing on the sleep path sets that flag. So the saved data probably just sits there unused. The simplest fix is to set _appSettingsService.ShouldRestoreState = true right after saving, in the same handler. I don't want restore to be unconditional on every start, because the flag is what keeps a stale stack from coming back after a normal exit or a crash. I put the flag after the save because, per the existing comment, only IOException is caught there and other exceptions propagate. If one escapes, the flag never gets set. I still need to check what happens if an IOException leaves the stack half-written.

For the test in AppStartTests I drive a real headless start against _dataDirectory. It goes through demo mode on IntroPage, waits for AssignmentLandingPage, and opens the first item once CanNavigate is true and ItemList has one. Then it waits for WorkOrderDetailPage and captures the stack, calls SleepAsync, and starts again on the same directory. It asserts that the detail page comes back and that the restored stack equals the saved one. DescribeStack gives readable failure messages.